Several player-movement rules misbehave around walls and monsters. If the player is running at a ledge, gets popped by a monster and then wall-jumps, a leftover pull stays on the player after the jump ends. A monster pop always throws the player to the right, whatever way they face. The landing check after being thrown up by a block seems not to find the ground. The block-jump state should hand back to normal running only once landed, and a tap at a wall should still wall-jump. Add tests that pin these rules down.

LeftJumpState adds an extra gravity-like force to ConstantForce2D when it is entered, built from mass, yJumpScale and the Rigidbody2D's current gravityScale. When it leaves, it rebuilds that vector and subtracts it. If gravityScale changes between entry and exit, the two vectors differ and the force never returns to zero. The running-at-a-ledge setup in the first test probably does this, since the test notes a gravity scale of 2 there. I will store the exact vector added on entry and subtract that same vector on exit. Simply zeroing the force on exit is tempting, but it could wipe out forces that other states stack on top, so taking back exactly what was added is the safer choice.

Two nearby problems also come up. PopByMonsterState's else branch always sets the velocity to a positive 5 on x. It should scale that by the PlayerController's direction so the pop follows the player's facing. FlyTouchState passes 13 straight to Physics2D.Raycast as the layer mask. That is a bitmask, not a layer index, so it hits the wrong layers. It should be 1 << 13. The rest of the block-jump flow is probably touched elsewhere and still needs a look.

The tests should pin down the following. After a monster pop while running, a wall jump reaches LeftJump, falls, and leaves ConstantForce2D.force at exactly Vector2.zero. Twice in a row, a block throws the player up: they stay in NoneState and above y = 2 while airborne, then end in Stand once landed. Finally, a tap against the ledge while facing right, entered from NoneState, produces LeftJump.